The speech-bubble test helper builds its "Bubble" child in a different way from the "Edge" and "Text" children underneath it. This makes the Issue 9 test setup harder to read than the other test helpers, which are being tidied. The bubble should be built the same way as its children, and the resulting hierarchy should stay the same.

Right now `Speech` creates the bubble with `World.Add<Transform>("Bubble", root.transform)`. Only afterwards does it add `MessageBubble` to the root. Then it uses `K` for the edge and the text mesh. Two ways of making children sit side by side in a few lines. I'd rather add the `MessageBubble` first and get the bubble from `K<Transform>(m, "Bubble")`. That keeps every child in one helper and uses the component as the parent. `K` probably accepts any component or transform as the parent, so passing `m` should give a child of `root`. I still need to check that it resolves the parent through the component's transform.

Moving `AddComponent` ahead of the bubble's creation looks harmless. Even today, `m.bubble` is assigned only after the component exists, so anything `MessageBubble` does when added already runs with an empty `bubble` field. With `bubble` now a `Transform`, `m.bubble` takes `bubble.gameObject`. The edge and text calls take `bubble` directly. The tests using `Speech` should still find a "Bubble" child under the root that `m.bubble` points to. They should also find "Edge" under it at local position (2, 0, 0), and "Text" under it carrying a `TextMesh` and a `Renderer`.